The dim-select byte on this page is gated on the wrong link types. It is written and read only for the IR interface (with UNFCInterfaceSel 0) or Bluetooth LE. The links that should carry it are the NFC programmer (with UNFCInterfaceSel 0) and the 0-10V programmer. As a result, users on the NFC or 0-10V programmer never get this setting programmed or read back, and the page shows a stale selection. The byte should follow the same link types as the related mode and dim items.

The item checks the protocol in three places, each with the same condition. WriteAdrDataInfo puts the byte at uDimSelAdr, but only when ModeSetItems.BWriteFunEn allows it. The read-fill path derives BSelectNine from that byte: a zero byte sets it and any nonzero byte clears it. ReadAdrDataInfo registers a one-byte read of uDimSelAdr in DicReadRecAdr. All three test for ProtocolType.IR_Interface with UNFCInterfaceSel 0, or ProtocolType.BluetoothLE. Neither is the programmer this page targets, so on the NFC programmer and the 0-10V programmer the byte is silently skipped. The sibling items have the same kind of mistake: one uses UART and another uses I2C where PRG_Programmer belongs.

I am fixing the enum values in place in all three conditions: NFC_Programmer with UNFCInterfaceSel 0, or PRG_Programmer. I considered a shared predicate, but the sibling items each keep the condition inline. Changing only the values keeps the change small and consistent with them. I will also update the comment above the write so it names the right links. All three places must change together. If the read registration and the fill disagree, the fill reads a byte that was never fetched, or a byte is fetched and ignored.

The mode item gates on Select_BLE, while this item and the channel item use UNFCInterfaceSel 0. Whether those mean the same thing still needs a look. Tests should check three things. Under NFC_Programmer with selector 0 and under PRG_Programmer, reading registers uDimSelAdr with length 1. Under IR_Interface and BluetoothLE, nothing is registered. A zero or nonzero byte sets or clears BSelectNine.